The shop stage-unlock check in the data manager still depends on the old `Stores` namespace and its stage-open enum values. That store code is being retired, so this file has to stop relying on it. Otherwise the build breaks and the unlocks fail. After the change, the three stage-based shop unlocks should behave as before: each opens once the player's accumulated stage count reaches its threshold, is saved as opened, and marks shop data for re-initialisation. Players' already-saved unlock states must still read correctly.

`StageOpenStateCheck` reads three saved integers, "StageOpen10", "StageOpen20" and "StageOpen30", casts each to `ShopStageOpenState`, and tests it against `LOCK`. When `StageManager.instance.AccumelageStageNumber` is at least 5, 10 or 20 respectively, it writes back `OPEN` and sets `m_ShopDataInit`. Both enum members come in through `using Stores;`. That import has to go as the store module is retired, so the method must use the `ShopStageOpenState` that remains in the project. That type's members are named `NotOpen` and `OpenSuccess`.

The smallest change is to drop the import and rename the comparisons and assignments: `NotOpen` where `LOCK` was, `OpenSuccess` where `OPEN` was. The keys, thresholds and `>=` comparisons stay as they are. I'd rather not alias or keep a shim for the old namespace, because that keeps the dead dependency alive. The main risk is persistence. These states are stored as raw ints through `game_local_data`, so the integer behind `NotOpen` has to equal the old `LOCK` value, and `OpenSuccess` has to equal `OPEN`. If they don't, existing saves will be misread, either reopening shops or never opening them. I still need to confirm the underlying values before relying on the rename.

The same cleanup touches other files. `MessageHandler_enum` now takes a second argument, so callers such as `Bugking` pass `null`. Any other remaining `Stores` references will need a sweep too. A test should cover three cases. On a fresh save, each key flips exactly at 5, 10 and 20 and sets `m_ShopDataInit`. Counts just below each threshold leave the keys untouched. A key that is already opened is not rewritten.